The limit chase ticket's chase distance check is backwards. The box is a percentage in a 0–5 % range and holds a fraction, yet validation rejects anything at or below 0.05. A sensible 1 % distance is refused, while values beyond the range, such as 10 % or 20 %, are accepted. The check should allow 0 to 5 % inclusive and refuse anything above 5 %, so that users can place ordinary chases and cannot start one with an out-of-range distance.

The validation in LimitChaseTicketViewModel flags ChaseDistance as invalid when it is null or less than or equal to 0.05m. Its comment says this is deliberate ("strictly greater than 0.05"). The ticket's box, however, is a fraction on a 0–5 % scale. So the condition accepts only values above the top of the range and refuses everything inside it. That is why the existing tests drive the ticket with 0.1m and 0.2m: they passed only because of the inversion.

The fix is to accept 0 through 0.05 inclusive. The ticket should refuse null, negatives and anything above 0.05. I would rather express the allowed range directly than flip the comparison piecemeal, and I'll rewrite the comment so it says 1 % passes and 6 % is rejected. Both bounds are inclusive, so exactly 0 and exactly 5 % pass. Whether a zero distance should also be refused is a separate question that I'm leaving alone here.

The tests that relied on the old behaviour need new values. In the trade ticket sweep, the limit chase case becomes 0.01m. The edit-algo test creates and then edits a chase; it moves from 0.1/0.2 to 0.01/0.02 in both the setup and the asserted params. I'll add a test that opens a ticket, selects the limit chase, and sets ChaseDistance to 0.06m. It should pin down that TryGetTradeAction returns not-valid with a null action and that IsChaseDistanceValid is false, so the upper bound stays enforced.